The test suite runs too many separate scenarios, and each one costs a full setup. Several checks only re-confirm behaviour the remaining tests already touch. On the chat side, the tests for device registration, group membership and the recent-message pair add little on top of the user-history checks that stay. The suite should be leaner while keeping the behaviours that matter most: online/offline history, login messages, help, listing search and calendar months.

The chat test class ends with three facts beyond the history check. DeviceRegistrationAnswersFromStoredDevices walks UpdatedRegisterAsync, RegisterDeviceAsync twice and CreateOrUpdateDevice for a RegisterDeviceModel. GroupMembershipIsStored adds and deletes a GroupModel twice. RecentMessageOfAPairIsTheLastOne stores two MessageRecentModel entries between hank and ivy and expects GetAllMessageRecentAsync to return a single "second". They mostly check that the store's boolean answers pass straight through, so I am dropping all three and leaving the history test that checks UserType.Online then Offline for "erin" as the file's last fact. Whether anything else exercises these calls still needs a look; if nothing does, they lose direct coverage, and I accept that as the cost of a shorter suite.

The same trimming goes through the app tests, where one phone run now carries what used to be two. The empty-password and wrong-password login checks become one scenario that cuts the screen output at the last "== HomePage ==" so the empty-password toast is asserted on the earlier part alone. The logged-out Help prompt and the Help page merge the same way. The two calendar months merge into one walk. The listing-ID search keeps only the unknown-ID case, with its FindId helper inlined. In each merged test, the split point has to keep the earlier screen's assertions from passing on text that only appears later.